The shared Unity support library this game code depends on is now published under the `kairo` namespace instead of `bririlin`. Code that still imports or fully qualifies `bririlin.unity.*` or `bririlin.common.*` stops compiling once the old namespace is gone. The form code needs to reference the library by its new name, with identical runtime behaviour, so the project builds against the current library.

This form file pulls in `bririlin.unity.ui` and `bririlin.unity.surface` through using directives. It also calls a few utilities by fully qualified name: `bririlin.unity.util.BitUtil.Check` on `job.flag_` with mask 2 (bit 1), and `bririlin.unity.util.Language.GetLanguageCode()`, which it compares against "zh-CN" in three places to adjust font offsets. The library's root namespace has become `kairo`, so every one of these references breaks. The fix is a mechanical prefix swap from `bririlin` to `kairo`. Class names, method signatures, arguments and the "zh-CN" comparisons all stay exactly as they are. I keep the fully qualified calls qualified rather than turning them into new using directives. That keeps the change minimal and avoids name clashes, since `Font` and other types are already imported from several namespaces.

The same rename has to land in every other file that touches the library. SubForm does, for example, through `kairo.common.cfg.Config.DEBUG_CMD`, `Log.Info`, `BitUtil.On` and `TouchOption`. After the rename, a project-wide search for `bririlin` should come back empty. There is no behaviour to test beyond a clean compile. A quick run through the zh-CN layout paths would confirm that the Language lookup still resolves.